Today each scene name resolves to a single script type, so loading a scene can attach only one root behaviour. Real scenes need several objects: a canvas carrying more than one script, plus popup and mask children with their own scripts. The scene registry should let each scene describe its objects and the scripts on them, so that the headless launcher and the tests build scenes the way the game does.

Right now Main splits each SceneTable line on '=' and looks up the right-hand side as a type with typeof(GameLauncher).Assembly.GetType, so SceneManager.scenes maps a name to one Type. That cannot express a Canvas holding Fish.SceneLogin and Fish.UI together, or children such as Canvas/Popup with Fish.UIPopup and a plain Canvas/Popup/mask. I want SceneManager.scenes to hold a description string instead: semicolon-separated objects, each a path, optionally followed by a colon and a comma-separated list of scripts. Type resolution then moves into the scene loader, which probably needs its own look, because the format is meant to live in View.Scene. I split with a limit of 2 so that only the first '=' separates the name from the description.

The boot entry becomes "Global:Fish.Global", and the test setup that assigned typeof(Global) has to switch to that same string. Global.Start now carries the boot work itself: it registers handlers, starts Lua and loads login. A test should check that paths with slashes create nested objects, that an object with no colon gets no scripts, and that every listed script is attached.